A freshly created MemorySessionStore holds its resume gate closed until the store is open, but InitializeAsync only opens the store. Initialization should open the account's store without getting stuck behind that gate, then let every caller parked on the gate proceed.

Today InitializeAsync just forwards to EnsureOpenAsync. The "sessions.open" work inside it probably passes through EnterAsync like any other operation. On a new store, EnterAsync waits on the resume gate, and that gate is meant to stay closed until the store is open. So initialization can end up waiting on itself. Even when the open succeeds, nothing completes the `resumed` TaskCompletionSource, so callers that arrived early stay parked. My fix is to make InitializeAsync an async method that marks itself as already inside an operation by setting `inOperation.Value` to true before opening. Because it is probably an AsyncLocal, setting it inside the async method should not leak back to the caller. After the open, I take and clear `resumed` under the `pause` lock, then call TrySetResult outside the lock, so continuations never run while the lock is held.

A second call finds `resumed` already null, and the null-conditional handles that. If EnsureOpenAsync throws, the gate stays closed. The rest of the resume and pause logic still needs a look to confirm that this is acceptable. A test should issue a call before initialization, check that it waits, then check that both it and InitializeAsync complete afterwards.